The Trunk Viewer code logs informational events with `Severity.Information`, but the logging API it is built against calls that level `Severity.Info`, so these calls don't compile. Informational log calls should use the right level name so the Trunk Viewer builds again and its logging keeps working.

In the pages code that builds trunk connections, a connection whose two ends, `TGA_SwitchName` and `TGB_SwitchName`, name the same switch is skipped. Before it continues, it logs an informational event saying the trunk will not be drawn. That call passes `Severity.Information`. The shared log's severity enum calls the informational level `Info`, so the name doesn't resolve. I'm not adding an alias to the enum. Callers should use the shared name, and renaming at the call sites keeps the severity and the message text exactly as they are.

The same rename is needed elsewhere in the Trunk Viewer data code. The project-archiving method logs "Project archived." with the old name. I'll probably search the whole solution for any remaining `Severity.Information`. A test should confirm that a same-switch connection is skipped and that it produces one Info-level entry in the event log.